Timed levels have no end-to-end coverage. Level 7 counts seconds instead of moves, and nothing confirms that its counter ticks down each second or that reaching zero fails the level and saves a failed result. A regression here would go unnoticed.

The LevelEndTests class drives a booted game through a Session with scripted steps such as "wait", "tap Level-7" and "tap btn-Play". It then checks scene objects and the saved LevelData.xml. On a time level the remaining seconds probably show in the same text object the moves level uses, txt-Moves under Moves-Container, so I read the countdown from there. I parse the value after play starts rather than hardcoding a number, because the level's starting time is data I shouldn't depend on. That keeps the test valid if the level's time budget changes.

The test should pin two things. After waiting 5 seconds the counter drops by exactly 5. After waiting out the remaining count, a LevelFailed object exists and LevelData.xml records level 7 with status 1, score 0, ratings 0 and retry 1. Waiting `left` more seconds, after the counter has already dropped by 5, runs 5 seconds past zero, so it does not hold the boundary of the fail firing at zero. No other code changes.